When I filter results by a person picked from the full list, the results grid shows that person's results, but the company combo on the results tab keeps the company that was selected before. The tab then contradicts the list it shows. The combo should switch to the company of the filtered person.

Today frmFilterResults sets mFilter.CompanyID from cmbCompany.SelectedValue, whatever the person combo holds. When a person from another company is picked "among all companies", the filter carries the wrong company. frmMain then calls ShowResults and leaves cmbCompanyResults alone, so the tab shows the old company. I'll take CompanyID from the selected person's row ("CompanyID" in the DataRowView) when EmployeeID > 0, and fall back to cmbCompany otherwise. After OK, frmMain moves cmbCompanyResults to that company through DosiCon.GetCompanyKey, and only when CompanyID > 0, so an "all companies" filter doesn't push a bogus value. I'm doing this in the form rather than having ShowResults read the combo, because the filter is the source of truth for what's listed.

The test FilterResultsByPersonAndWearingStart starts on company 10003 and filters to Müller. It should still list only GD1000091, and the combo should now read 10001. Probably the combo's SelectedValue type (Long) also needs checking.